When a library is clicked or invoked in the Linux client, the item manager looks it up and acts on it as if it were a software item. It reads its download state under the wrong item type, and it stops, resumes and uninstalls it under that same wrong type. Libraries that are downloading, paused or installed should respond to these actions correctly, and their state should match what the rest of the app tracks for libraries.

In InvokeLibraryAsync the state lookup passes ItemType.Software to GetItemState, and so do the DeleteDownload and ResumeDownload calls. The lookup probably misses the library's actual entry, since the main view model seeds each library's progress from state keyed by ItemType.Library. A null result falls into the "never downloaded" branch, so clicking an installed or downloading library likely tries to start a fresh download instead of uninstalling or stopping. Even when a state is found, the stop, resume and uninstall calls address a software item with the library's id, not the library.

The fix is to use ItemType.Library in all four places, matching the type that MainViewModel and UpdateManager use for libraries. The older type names InstrumentLibrary and Instrument are being replaced elsewhere. I keep the branching on None, Downloading, Paused and Installed as it is, and the failure alerts stay the same. Any other callers that still use a Software or Instrument type for libraries need a look. A test should pin this down: with a state manager holding an Installed library entry, invoking it calls DeleteDownload with ItemType.Library. It should also cover the other states. A Downloading entry stops the download with the same delete call, a Paused entry resumes, and a missing entry takes the download path.